In the ScriptBuddy code that handles the patches, views and stored procedures options, each block keeps the scripted file paths in a local variable named `list1`. The name says nothing about what the variable holds, which makes this part of the program harder to read and maintain. These blocks should use a name that says the variable holds files found on disk. Behaviour must not change at all: the same files are read, passed along and counted, and the console messages stay exactly as they are.

Each of the three branches, under `parsed.Patches`, `parsed.Views` and `parsed.Sprocs`, does the same thing. It calls `System.IO.Directory.GetFiles` on a subfolder of `rootPath`: "SchemaPatch" with "*.sql", or "Views" and "Sprocs" with "*.PRC". It hands the array to `WriteDetails` with `fs` and a label, writes a blank line, and, if the array is non-null and non-empty, prints a count message. The local is called `list1` in all three. That is a meaningless name, and it is also misleading, because the value is a string array and not a list. Since each declaration lives in its own `if` block, the same name does not clash.

I'm renaming it to `files` in each block, at the declaration and at every use: the `WriteDetails` argument, the null and length check, and the `Length` passed to `Console.WriteLine`. It would be tempting to pull the three near-identical blocks into one helper taking folder, pattern, label and message. That is a bigger structural change, though, and I want this one to stay a pure rename with no chance of changing behaviour. Renaming inside each scope keeps them independent, so reusing `files` three times is fine. I also leave the existing message wording, including "where scripted out", untouched, so output stays identical.

The only thing to check is that no `files` name already exists in an enclosing scope. That would cause a C# shadowing error, so I need to look at the surrounding method before building. No other code refers to these locals. Tests should show that for each option the same files reach `WriteDetails` and the same count message prints as before.